Several UI test classes in PLC.Tests each carry their own private copy of the same helpers. There is one to read a non-public field by reflection, one to call a protected method such as OnMouseWheel or OnKeyDown, one to walk a control's children, and one to pump the message loop for a while. The copies have drifted apart in signature: one returns object, another is generic. Each new test file has to copy them again. The UI tests should share one set of these helpers, and each test should keep checking exactly what it checks today.

In this chart-view test class, the bottom of the file has a private static generic Field<T> that reads a non-public instance field by name. The tests use it to reach _buffer, _listVlines, _dShowLength and formsPlot1 on XtraUserControl1. The mouse-wheel test looks up Control.OnMouseWheel once with GetMethod and invokes it through MethodInfo in two loops of 100. The start/stop test needs a short wait while the view runs, so it uses a Stopwatch loop that calls Application.DoEvents and sleeps 10 ms until 800 ms have passed. That loop is why this file imports System.Diagnostics.

The same code exists elsewhere. The StView tests have their own Wait(Func<bool>, int ms = 4000), an All(Control) walker, a Call that picks a non-public method on a given type by the argument types, and Key/Type helpers that feed key events to edtCode. The Lanvaria control tests have a non-generic Field returning object, and they fetch OnMouseDown with GetMethod by hand. None of this is shared, only copied, and the copies already disagree. I want one internal static class, Ui, in the test project that holds Field<T>, Call, Key, Type, All and Wait. Each test class then calls into it. The ModalDriver that replaces the StView dialog helper can sit in the same file, since it belongs to the same kind of UI plumbing.

In this file, every Field<...> call becomes Ui.Field<...>, and the local Field is deleted. The wheel loops become Ui.Call(plot, typeof(Control), "OnMouseWheel", new MouseEventArgs(...)). Call resolves the method by the runtime types of its arguments rather than by name alone. That is a little stricter than the old unparameterised GetMethod, but Control has just the one OnMouseWheel(MouseEventArgs), so it finds the same method. It does repeat the lookup on every call instead of caching it. The cost is reflection over 200 calls, which doesn't matter in a test.

The fixed 800 ms pump becomes Ui.Wait(() => false, 800). With a predicate that never succeeds, Wait runs until the stopwatch reaches the limit, calling DoEvents and Thread.Sleep(10) each pass, the same as the old loop. I considered giving Wait a separate duration-only overload. A never-true predicate says the same thing without adding more surface to the class. Once the loop is gone, System.Diagnostics is no longer used here and can go. System.Reflection has to stay, because MarkX and whatever else remains in the file probably still reflect into ScottPlot lines; I should check that before touching that import. Thread.Sleep is still used in the trigger test, so System.Threading stays too.

Two edge cases need care. Field<T> casts the result, so callers that only want the raw value, as in the Lanvaria tests, pass object as T, which keeps them comparing an object against "40%" exactly as before. Ui.Key and Ui.Type now take the surface control directly rather than an StEditor, so the StView call sites have to pass editor.edtCode themselves. Ui must be internal and live in the PLC.Tests namespace so that every test class reaches it without a using directive.

No new behaviour is being tested; the existing tests serve as the check. The start/stop test should still see both series after its 800 ms of pumping. The zoom test should still reach a 25000-tick span after zooming in and a 100-second span after zooming out. The buffer and trigger-mark assertions should read the same private state. If all of these pass unchanged, the shared helpers behave like the copies they replace.